Starting a new speech session while a previous one is still active wipes that session's status and accumulated text, even though the new start is then rejected. A socket that is still connecting also isn't treated as busy. The voice-data sender can also wait forever if the connection never opens. Rejected starts should leave the running session untouched.

Right now StartSpeech sets status to StatusFirstFrame and clears stringBuilder before it checks speechWebSocket. So a second call during an active session resets the live session's state and then returns with the "StartSpeech  fail" warning. The ongoing recognition loses its text and restarts its frame sequence. The guard also only looks for WebSocketStates.Open, so a call made while the socket is still Connecting passes through and starts a second session. I'll widen the guard to cover Connecting too, and move the reset after the guard so a rejected call changes nothing.

In SendVoiceData, the WaitUntil waits for the state to equal Open. If the connect fails and the socket goes straight to Closed, the coroutine waits forever. Waiting until the state is no longer Connecting ends the wait in both cases. What follows that wait probably needs a look, to confirm it handles a socket that isn't open. A test should check that a rejected start keeps the existing text and status, and that a failed connect lets SendVoiceData move on.